In the unions battle rank panel, clicking a camp's arrow opens its member list. Clicking the same arrow again should close the list and bring the camps' board back, and the board should stay up. Today the board does not come back reliably.

The rank subject notifications feed the panel through cs_UnionsBattleDefine.SubjectEventType. Right now REFRESH_RANK is mapped to NotifyKind_UpdateRank and REFRESH_RANK_UPDATE to NotifyKind_UpdateSingleRank. Judging by how the panel behaves, the handlers behind these two events probably expect the opposite. A fresh camps' ranking then likely goes to the member-list path, and a single-rank update goes to the board path. So after the arrow closes the list, the next update can reopen or overwrite the wrong view. I want to swap the two mappings, not patch each handler to guess which kind of data it received. Handler names and their event registrations can stay as they are. I still need to check every other listener of these two enum values.

The existing social test already opens the player's camp list and checks the score and coin labels. I'll extend it. It keeps a reference to LeagueRankData[0], clicks the same button_arrow again and waits until a new camps ranking replaces that entry. After that update arrives it asserts that obj_content is hidden and that another camp's team row is shown. Waiting for the data to change matters, because checking right after the click would pass even if a later update brought the list back.